The code editor component has three problems. If the completion request to the server fails, the suggestion promise never settles, and Monaco's suggest widget stays stuck. If a caller sets the text or changes the language after Init runs but before Monaco finishes loading, the editor ignores those values and shows stale content. The custom light and dark themes are defined only after the editor is created, so the initial theme doesn't take effect. All three make the editor look broken to users.

Today the completion provider posts to the server with PostAsync<CompletionItem[]> and resolves the Monaco promise with whatever comes back. When the request faults, the result is never produced and p.Resolve is never reached, so Monaco waits forever. Wrapping the rest of the handler in a try/catch would also work, but a ContinueWith right after the request is smaller. On a fault it maps to an empty CompletionItem array, so a failed request simply means no suggestions and the resolve still runs. The comment should say why.

In Init, text and language are copied into locals and baked into the model object that creates Monaco. Later calls to the Text setter or SetLanguage before _monaco exists only update _text and _language, and nothing reads them again. The existing comments even document that as a limitation. The fix belongs in onInit, once _monaco is assigned. There I compare the fields to the captured locals and re-apply through the Text property and SetLanguage only when they differ, which avoids redundant work. This probably relies on the Text setter and SetLanguage pushing to the editor once _monaco is non-null, and I should check that.

The themes ui-light and ui-dark are defined in onInit, after the editor was already created with one of those names in model.theme. I set the theme again from model.theme right after defining them so the right one applies. The comments in Init and onInit need rewording to match.

Tests should cover a rejected completion request still resolving with empty suggestions, and text or language set during loading showing up in the editor.